The UI tests that close modal message boxes from a timer sometimes record the same message twice. A box that is still closing shows up again on the next tick. Each message should be recorded exactly once, so the assertions on the collected texts are reliable.

In the Proyectoejecucion test, a Timer with a 100 ms interval walks Application.OpenForms and looks at modal, enabled forms. For each Form_mensaxe it adds lbl_mensaxe.Text to textos and then calls Close. Close does not remove the form from OpenForms at once. If a tick fires before the form is gone, the same box is read again and its text lands in textos a second time. The test then compares a list that holds a duplicate.

I keep a list of the forms already read, called lidas. A text is added only when the form is not yet in lidas. The form goes into lidas either way, and Close is still called on every tick, so a slow box keeps being asked to close. I track form instances rather than de-duplicating the texts, because two separate boxes with the same wording must still count twice. The same closing loop also appears in the Agentes and Programa tests, so I fix those in the same way.